The display API is midway through a rename to PascalCase members: GetChildByName, Visible, Graphics, Width, Height, Text, AddChild and MouseChildren. This background control's initialization still uses the old lowercase names. Its setup needs to go through the renamed members so it stays consistent with the rest of the UI code and keeps building as the old lowercase accessors go away. Its behavior must not change.

The background control's setup looks up three children by name: bg_mobaLoading as a BitmapBase, bg_seeThrough as a Sprite, and mc_vfxHolder as a WorldDisplay. It hides bg_mobaLoading. It then redraws bg_seeThrough as a solid black rectangle at alpha 1 over its own width and height, and hides that too. All of this goes through lowercase members: getChildByName, visible, graphics, width and height. Other UI files are moving to GetChildByName, Visible, Graphics, Width, Height and Text, so this file has to follow. Otherwise it is left on the old names.

Only the member accesses on the display objects change. The drawing calls on the graphics object (clear, beginFill, drawRect, endFill) keep their lowercase names. The other files still call clear and beginFill that way, so the graphics API is probably not part of this rename. The casts, fill colour, alpha, rectangle origin and the order of calls all stay as they are.

One thing to watch is that Width and Height are read before anything is drawn. They should return the same bounds the lowercase accessors did, so the rectangle keeps the same size. That still needs checking against the renamed accessors.

The rest of the file, including PlayVFX, still needs a look for leftover lowercase uses. A test should confirm that after setup both children are hidden and the black rectangle matches the sprite's bounds.